The test scene's shop does not match the real layout. The coins page should be a CoinsBox inside a CoinsMenu container, and the Coins and Skins tabs should show and hide that box. The shop arrows also need a bigger tap area. The shop-tab test should check the object the tabs actually toggle.

Right now the scene builder makes a single CoinsMenu object at the shop position. The coins button and coin strip hang off it, and the CoinsTab tab toggles it against ShopHolder. I want CoinsMenu to stay as a plain container and put a CoinsBox child under it. The tab, the button and the strip will all use that child. The simplest way is to keep the local `coinsMenu` variable but point it at the new CoinsBox. Then every later use, including the `Tab` call, picks up the child without further edits. While I'm here, I'm also setting both arrow buttons' BoxCollider size to 4×4×1 so their tap area is larger.

Since CoinsMenu itself is never toggled now, the shop test would fail if it still asserted on CoinsMenu. Both checks, active after tapping CoinsTab and inactive after tapping SkinsTab, need to look at CoinsBox. The other checks stay as they are: ShopHolder toggling, ArrowRight visibility and the ScrollBoxV2 and scrollBar swipes. That way the test pins down that the tabs switch the inner box and that the coin strip still scrolls from inside it.